Cancelling an edit on a personal-data field that uses a selector can crash the app. This happens when the saved value is null or is not one of the selector's entries. Rollback should restore the previous value and still show something sensible, without throwing.

Today RollbackValue takes the selector branch when SelectorCode is non-null and present in SelectorItems. It then assigns _rollbackValue to SelectorCode and indexes SelectorItems[SelectorCode] to get the reading-mode text. That index assumes the old value is also a key. If _rollbackValue is null, the dictionary lookup throws on the null key. If the old value is some code the current selector list doesn't contain, it throws KeyNotFoundException. Either way a simple cancel blows up.

I'll keep the branch condition as it is. I'll replace the indexer with a null check plus TryGetValue and fall back to the raw _rollbackValue when there's no matching entry. That mirrors what the non-selector path probably shows, and it avoids inventing a placeholder. I'll leave the null-SelectorItems case alone and say so in the comment. Tests should cover rollback to a known code (shows the mapped text), to an unknown code (shows the raw code), and to null (no exception, ReadingModeValue null).